The Avance exporter produces wrong output when one exporter instance handles more than one alignment. In every .PLA file after the first, element numbers carry on from the previous file when they should start again at one. Also, if an export fails part-way, for example on a Bloss spiral the format cannot hold, a plan element held over from that run can leak into the next alignment exported with the same exporter. Each alignment's files should depend only on that alignment, whatever was exported before and however it ended.

The exporter writes horizontal geometry one element behind. It keeps the previous segment and its chainage in _LastSegment and _LastChainage until the next element arrives, and it numbers .PLA records with _HzElementCount. In onAlignment, the finally block around base.onAlignment closes and clears the writers, so a handler that throws, such as one meeting an unsupported spiral or profile arc, still leaves no open files. That cleanup covers only the writers. The element counter and the held segment and chainage are never reset, so they carry over to whatever the same instance exports next.

That causes two faults. The counter is probably only ever incremented, so R2.PLA's records would go on from where R1.PLA stopped instead of starting at 1. For the held element, if a plan has a line followed by a Bloss spiral, the line is still pending when the spiral handler throws. The next alignment then starts with a non-null _LastSegment and a stale _LastChainage, and probably writes that line, or a length worked out from the wrong chainage, into its own .PLA.

I will reset _HzElementCount to zero in onAlignment, next to where the previous writers are closed and before the new files are opened. That is where per-file state belongs. I will put the resets of _LastChainage (to NaN) and _LastSegment (to null) in the existing finally block rather than at the start of the next onAlignment. The finally block already exists so that a throwing handler leaves nothing behind, and dropping the held element there covers both the normal and the failing path in one place. On a normal run the pending element should already have been flushed by the time base.onAlignment returns. I still need to check that the last segment is written inside that call and not after it, or clearing it in finally would lose the final element.

The tests should pin down both faults with a reused exporter. The road test should export R1 and R2 together and read R2.PLA's leading Int32 from each record, skipping the 56 bytes that follow, expecting 1 through 5. The refused-geometry test should keep one exporter and put a line before the Bloss spiral so that something is actually being held when the exception fires. It should then export a fresh alignment Y with a single 20-unit line and assert that Y.PLA holds exactly one segment of length 20.